The 20 ms audio block length is hard-coded as 0.02 in several detectors, for silence gaps, run durations and active-time checks. If the block size ever changes, these copies can drift apart and give wrong timings. All detectors should take the block length from one shared place.

In this detector, a quiet streak ends a run once `_quiet * 0.02` reaches `SilenceGap`. The closed run's duration is `values.Count * 0.02`, which is then checked against `_minSeconds` and `_maxSeconds`. Two other detectors use the same 0.02 literal to turn block counts into active seconds and compare them with `_minActive * _window`. Each copy is only tied to the 20 ms comment next to it, so a change to the block length in the analysis pipeline would silently break every one of these checks. I'll replace each literal with `VoiceAnalysis.BlockSeconds`, next to the rest of the analysis settings. I prefer that over giving each detector its own field, since per-detector fields would just bring the duplication back.

The comparisons stay exactly as they are: `<` against `SilenceGap`, and the strict `<` / `>` bounds on seconds. The value has to stay 0.02, so behaviour does not change. A test should check that 100 blocks still give 2.0 s and pass the default range. It should also check that the silence gap closes a run at the same block count as before. I should probably search the project for any other 0.02 that stands for block time.